In the 财贸 DAL methods that create the price type table and basicinfodata, the local that holds each `stock.ExecuteSql` result is named `a`. Every step runs only if the previous result is non-negative, so that value decides the whole control flow, yet its name says nothing about what it holds. The sibling DAL classes have the same problem under other throwaway names. I want this local to have a name that says what it holds, matching the other DAL classes. Behaviour must stay exactly the same: same SQL, same order, same early return of false.

Both methods in this file follow one pattern. They declare an int initialised to -1 and a bool `b` set to false. They build a statement in a `StringBuilder`, pass it to `stock.ExecuteSql`, and store the result in the int. If that result is below zero they return `b`. Otherwise they clear the builder and go on to the next statement. The price type method creates `pricetype` and then inserts the three fixed rows with IDs 0, 1 and 2, each in its own nested else. The basicinfodata method creates the table and then runs a series of insert-select statements from `CMBV88存储过程`, `V_商盟V88货品档案`, several `norrorix_` source tables, `CMBV88_Promotion_Item` and `CMBV88_Lossdeal`.

The problem is readability, not behaviour. The single letter `a` tells a reader nothing, even though every branch depends on it. It is also the same letter the SQL elsewhere in this project uses as a table alias (for example `wl_order a`), which makes a text search for it useless. The other DAL classes use `I` and `num` for the same role. I am giving the value one descriptive name, `rows`, everywhere, because what `ExecuteSql` returns here is presumably a count of affected rows, negative on failure.

I considered going further, because the code invites it: the execute-and-check block repeats about a dozen times, and a small helper that runs a statement and reports failure would remove the repetition. I am not doing that now. The nested else structure in the price type method and the early returns in both methods decide exactly which statements run after a failure. The comments are explicit that the table and any rows already inserted are left in place. Folding this into a helper changes the shape of the control flow, and that deserves its own review. The same goes for `b`, which is only ever false when returned on these paths. Renaming it, or the methods, would widen the change with no gain in clarity about the result value.

The edge cases are all about doing the rename mechanically and completely. Every declaration, assignment and comparison of `a` in both methods has to change, including the one written `a<0` without spaces, which I leave spaced as it is. Nothing inside string literals may be touched. The SQL here uses `ltrim(...)` calls and column lists where a careless find-and-replace on the letter "a" would corrupt table and column names. So I rename by symbol, not by text, and confirm the emitted SQL text is unchanged. The initial -1 and every `< 0` check keep exactly the same value and operator.

For consistency I am applying the same rename to the sibling files that share this pattern. `I` becomes `rows` in the 分销 class, and `num` becomes `rows` in the other 财贸 class. While there I am also clearing a few similar opaque names in the general DAL: `totalcountsql11`, `stoetotype` for the `#CountDS#` replacement value, and `list9`. Any further DAL files with the same pattern probably still need a look so the convention is uniform.

Since nothing observable should change, the project must compile cleanly with no leftover reference to the old names. A test of either method with a stubbed `DbHelperSQL` should pin down three things: the exact sequence of SQL strings issued, that a negative result at any step returns false and issues nothing further, and that the statements before the failing one were still sent. Running that before and after the rename should give identical results.